The achievement button class and its container are hard to read because of poor names. The flag that tracks whether a button is collapsed is called _wasYouPressMySmallButton2012, which says nothing about what it means. The split description text is held in an array called temp. Loop variables and locals are called i, temp, offsetButton and oldOffsetList even where they hold transforms, input elements, the first template button or a scroll delta. I want these renamed so each name says what it holds. Behaviour must stay exactly the same, since this is purely a readability cleanup before further work on the achievements screen.

The achievement button keeps a private boolean that starts true. Click reads it: if true, the button sets it false, shows the description and calls SetupIcons; otherwise it sets it back to true and hides the description. HitTest uses it to shrink the clickable height by size.y - smallSize, and SetupIcons checks that it is false before turning on the social button. So the flag simply means "the button is in its small, collapsed state." Its current name, _wasYouPressMySmallButton2012, reads as a question about a past press, and that is misleading. I'll rename it _isSmall, which matches the initial true value and every read site without flipping any condition. I considered an inverted name such as _isExpanded, but that would mean negating every use, and that is where a refactor like this could quietly break the HitTest arithmetic or the social-icon gate.

The description handling splits the localized description on newlines into an array named temp. It then uses element 0 as the caption and elements 1 and 2 as the normal description. It uses elements 3 and 4 when progress is complete and there are more than three entries. The same block appears in the initialisation path and in the refresh path. I'll call the array lines in both places. I'm not merging the two copies into a helper here, even though the duplication suggests one. This change should be renames only, so a reviewer can confirm nothing moved. One existing quirk stays as it is: when the length check passes at exactly four entries, index 4 would still be read. I'm not touching that logic in a naming pass.

PressIn walks the child transforms with a loop variable i and reuses a local temp first for the component and then for the result of Press. I'll name them child and element. Reusing the variable for the Press result is deliberate, because it returns the first non-null hit, so I'll keep the reassignment and only change the names.

The container has the same pattern and gets the same treatment. Its Init takes list[0], rebuilds list as a 32-entry array, and instantiates the rest from that first entry, so offsetButton becomes firstButton. Its press handler has the same child/element loop and casts to the button type before calling PressIn. In the scrolling branch, oldOffsetList is a position difference that gets scaled into offsetList, so delta is a clearer name. Leaving the container alone would keep the two loops inconsistent, so both files change together.

Every renamed identifier is private or local, so nothing outside these two classes should reference them. I still want a project-wide search for _wasYouPressMySmallButton2012 to rule out reflection, serialized field names or a scene reference. A serialized field would matter, but this one is a private non-serialized bool, so it is probably fine. I also need to make sure the new local names don't shadow existing members such as description or index.

For verification there is no behaviour to assert beyond "unchanged." A smoke check should pin down a few things. A fresh button starts collapsed with its hit area limited to smallSize. The first click expands it and shows the description and social icons for completed achievements. A second click collapses it again. A completed achievement with extra lines shows lines 3 and 4, and others show lines 1 and 2. Scrolling the container still maps drag distance to the same offset.